The method that builds VB source from a script template keeps its output in a local called `text`. That is vague, because the value is the generated source code that gets returned, not arbitrary text. I want the local renamed so that the name says what it holds. This is a readability cleanup only. The generated output must stay exactly the same, including the current year inserted at generation time, which the existing comment already points out.

The method checks that `script` is not null, throws ArgumentNullException if it is, and then starts from Resources.VB_Script_Template. It replaces a series of GUID-like placeholders one after another. The slots filled are the imports block, the current year from DateTime.Now.Year, the parameters block, script.ScriptCode, script.AdditionalCode, input parameter assignment, output parameter declarations, the parameter signature and parameter assignment. The result is returned. Every step reassigns the same local, `text`. Because it is the assembled VB source, I am renaming it to `source` so the name reflects its meaning, and I am applying it to every reassignment and to the return.

I am not restructuring this into a StringBuilder or a placeholder-to-value table. That would change more than a naming cleanup needs, and it could shift how replacements interact. For example, script code that happens to contain a later placeholder would still be substituted by the later Replace calls, and this order-dependent behavior has to stay as it is. The replacement order, the placeholder strings and the comment about the year all stay unchanged. The variable is local, so nothing else has to change. No test should see a difference. If there is a test for this generator, it should still confirm that output for a fixed script matches the expected source, with the year portion handled separately, since it depends on when the code runs.